The registry helpers in the agent's utility code carry some noise. Every call that opens or creates the key under HKEY_CLASSES_ROOT wraps the path in String.Format("{0}", ...), which does nothing. The fallback that sets the installation path to the current directory is nested inside an identical null check and then sets the same value a second time. One comment points at "line 113", which no longer means anything once the file moves. I want this cleaned up with no change in behaviour: the same keys opened or created, the same values written, and the same debug log entry when the installation path falls back to the current directory.

Each registry helper works out registryPath the same way. When AppData.RegistryPath contains a backslash, it takes the part after the first one. The helper then calls Registry.ClassesRoot.OpenSubKey with the path wrapped in String.Format("{0}", registryPath), and some helpers fall back to CreateSubKey with the same wrapper. For a string argument, that format call returns the same text, so the wrapper adds an allocation and some reading effort but does nothing. The same pattern repeats in every helper: the one saving server details, the one saving the auth token, the boolean value reader, the installation path writer and reader, GetAuthtokenFromRegistry, and the remaining readers and writers further down the file.

There is one case to think through: if registryPath were ever null, String.Format would turn it into an empty string, while passing it straight through would not. registryPath is declared outside the hunks I am working in, so I need to check how it is initialised. It is probably seeded from AppData.RegistryPath and only trimmed when a backslash is present, which would make null unlikely here. Even in that case, each call sits inside a try block, and a missing key already flows into the existing null checks. I'll confirm that before calling it behaviour-neutral. I'm choosing to pass the string directly rather than build a shared helper for opening or creating the key. A helper would be a bigger refactor touching the permission handling and disposal in each method, and this cleanup should stay mechanical.

The installation-path fallback is the other real oddity. Inside `if (InstallationData.InstallationPath == null)` there is a second identical check that sets the path to Directory.GetCurrentDirectory() and logs "Installation Path Updated : {0}". After that inner block, the outer block sets the same value again. The inner condition is always true when reached, so flattening this to one assignment followed by the debug log gives the same observable result. That means one call to GetCurrentDirectory instead of two, and the log line still fires exactly once, using the value that was just assigned.

The comment above registerDeviceResponse.Remove("AUTHTOKEN") says it must stay after "the read at 113". A line number goes stale as soon as anything above it moves. I'll reword it to refer to the read of AUTHTOKEN above, which keeps the ordering constraint it documents: the token has to be taken from the response before it is removed and before the response is logged at debug level. The code around it stays the same.

Other files are getting the same kind of tidying as part of this pass. That includes an unused Environment.UserName local, an unused Dns.GetHostName call, two redundant IFormatProvider casts, and a needless ToString in a string concatenation. I'm not changing anything in this file beyond the format wrappers, the nested check and the comment. Behaviour should be the same everywhere.

For tests, registry access makes unit tests awkward, but some points are worth pinning down. With RegistryPath set to a value containing a backslash, the key that is opened or created should have the same name as before. The installation-path reader should still fall back to the current directory when no "path" value exists, and it should emit the "Installation Path Updated" debug line exactly once. The auth-token save should still leave AUTHTOKEN out of the logged response.